In the batch watermark tool, choosing the single-watermark-image tab and pressing run only pops up a "功能未开发" (not developed) message. Users want one chosen watermark image applied to every image in the source folder, written to the output folder, just as the per-file watermark-folder mode does.

Today the tab 0 branch of the run switch checks that watermarkImage exists, then shows the "not developed" box and breaks. Case 1 already does all the work: it validates watermarkDir, walks the source files and subfolders, and builds each watermark path from watermarkDir plus the file name (and dirName for subfolders). Rather than copy that loop, I let tab 0 fall into case 1 with goto case 1. The watermarkDir checks then need a CurrentTabPage == 1 guard, because tab 0 leaves that folder empty. Both spots that build the watermark path pick watermarkImage when CurrentTabPage is 0. The guard must reach the subfolder path too, or nested files would look in an empty directory.

The test selects tab 0 on tabControl1, types a 50×40 mark.jpg path into watermarkSourceText, and runs over a folder with a.jpg and b.jpg. It then checks that both outputs carry a 50×40 watermark, so one image was really reused for every file.